The callsign lookup code has two spots that are hard to read. File seeks pass a bare 0 as the origin argument, and the degree-to-radian conversion in the distance calculation uses a long literal, 0.017453292519943295. Readers have to guess or look up what these numbers mean. The code should say what it does, so that it is easier to maintain and to check. Behaviour must not change.

Right now Data.Seek(Position[i],0) and caData.Seek(0,0) pass a plain 0 as the origin. That only works because 0 maps to the start of the stream, and the call never says so. I will pass SeekOrigin.Begin instead. It is the same value, and it makes the reads that follow clearly start from the beginning of the file, or from the stored offset. In the distance routine, lat0, lat1, lon0 and lon1 are parsed and multiplied by 0.017453292519943295. That number is π/180 written out, which is not obvious at a glance. Writing (Math.PI/180) states the intent and stays numerically equivalent at double precision.

I am not adding a named constant or a helper. That would be a bigger change than this readability fix needs, and the expression is clear where it is used. The sign flip on longitude stays as it is, and so does the Acos formula. Nothing else needs to change. A test can pin down that a lookup still returns the same record and that a known pair of coordinates still gives the same distance as before.